The test comments in the setup-jobs tests point readers to things they cannot look up. The class comment cites "jobs.md §2 A, X, Y" and "the lead's fixture". Individual tests carry bare job codes such as Y07, Y08, Y11, Y13, Y16 and Y18. Someone reading the tests has no way to resolve these, so the labels are noise or mislead. The comments should describe each behaviour in plain words and call the fixture by the name used in the code, Harness. The sibling test files need the same cleanup.

The tests in SetupJobsTests are documented by comments that mix two things. One is a plain description of what each test pins down: the login's company list stopping at hidden SQL, the start-up period dialog, favourites and forced log-off, and the exit stamping the logout time. The other is a set of cross-references. These are "jobs.md §2 A, X, Y", codes in parentheses such as (Y07), (Y16) and (Y18), and a mention of "the lead's fixture". The descriptions stand on their own. The references point to a catalogue and a role that a reader of the test project cannot follow, and they may go stale or already have.

I'll remove the references and keep every descriptive clause word for word. I'll also replace "the lead's fixture" with "the Harness fixture". The tests already call Harness.LogIn() and Harness.Sql, so the name is one a reader can find in the code. I could instead turn each code into a link or a glossary entry, but that keeps a dependency on a document that isn't part of the tests. Plain prose is enough here. Some lines get re-wrapped where a shorter line leaves room, but the sentences stay the same. No test body, attribute or assertion changes, so the behaviour is unaffected.

The same pattern appears in the other test files. The ScreensTests header mentions "the lead's fixture". The PurchJobsTests header cites jobs.md ranges. Comments elsewhere carry F06, F14, D08 and D09. I'll clean those up together so that no stray codes remain. I'll grep the test project for "jobs.md", "lead's" and three-character job codes in parentheses to catch anything left over. Only comments change, so there's nothing new for a test to check. It's enough that the suite still builds and the same tests still run.